The startup form sets its timer interval with the hex literal 0x3e8 in two places, and a comment is needed just to explain that it means 1000 ms. Please write the one-second startup delay so it reads as plain milliseconds. Timing behaviour must stay the same.

Right now frmStartup_Load turns off FirmwareLoaded and sets StartupTimer.Interval to 0x3e8, with a comment saying that is 1000 ms. The form-setup code sets the same interval again with the same hex literal. The value is correct, but a reader has to convert hex to see the one-second delay. The comment exists only to do that conversion for them. Timer intervals are in milliseconds, so the decimal 1000 says what is meant. I'll write it that way in both places and cut the comment down to its real point: the tick fires about one second after load. This matches the cleanup going on elsewhere, where bare 0 and 1 become _FactoryImage and _UserImage.

I considered a shared named constant, but there are only two uses and the number is already clear once it is decimal, so that feels like too much. The other sizes in the setup code, like 0x1d1 and 0x1d4, can stay hex for now, because this task is only about the timer. The value itself does not change, so nothing should behave differently. A check only needs to confirm that StartupTimer.Interval is still 1000 after the form loads.